The ads tests build every scene inside an `Engine.LoadScene` callback. Each test declares locals as null, assigns them in a lambda, and only then starts asserting. This makes the tests longer and harder to read than the setup needs, and it no longer matches the direct style the other scene test classes are moving to. I want these tests to build their objects straight in the test body. Every test must keep checking exactly what it checks today: loader start and zone filling, the zone AC banner rotation and store tap, and the quit dialog's online and offline layouts.

Right now each test in this class declares `connect`, `banner` or `dialog` as null and fills them inside a closure passed to `Engine.LoadScene`. As I understand it, that closure lets all components be created and wired first, so that their `Awake` runs only once the scene "loads". Without it, I expect `AddComponent` on an active object to run `Awake` immediately, before the test has set any public fields. The closures work, but they add noise and force every reference into a mutable captured local.

The rule I'm following, the same one being applied to the other scene test classes, is that an object may be built in place when its `Awake` reads no field the test wires afterwards. `Server()` returns a `TestConnect` that the tests only read later, after `Engine.Run`, so I don't expect it to depend on post-`AddComponent` wiring. For `AppInAppAds`, the test sets `renderBG` and `isFirst` after adding the component. That is only sound if those fields are read in `Start` or later, not in `Awake`, and I still need to check that in the component. The `FullScreen` component on the main camera is already added outside any load, so that test changes only in how the server and dialog are built.

`DialogQuit` is the one that clearly needs care. `Dialog()` currently creates the object, adds `DialogQuit`, wires `rateButt`, `bg1`, `img1`, `img2` and the rest, and only deactivates the object at the end. Under `LoadScene` that order was harmless. Built in place, though, `DialogQuit`'s `Awake` would fire with nothing wired. Instead of wrapping just this helper in a load, I'll deactivate the root before adding any component. That defers `DialogQuit`'s `Awake` until the test calls `dialog.gameObject.SetActive(true)`, which is where the dialog is meant to open anyway. The `AppInAppAdsZoneB` components sit on children of that inactive root, so they should be deferred as well, which keeps their startup order relative to the dialog as it was.

Beyond that, each test reduces to plain declarations such as `TestConnect connect = Server ();` and `DialogQuit dialog = Dialog ();`. I'll keep every `Engine.Run` duration and assertion exactly as it is. One thing changes in timing: objects now exist from the moment they are created rather than after a load step. Anything that relied on a load boundary would surface here, for example a check that `connect.Connected` is already set after `Engine.Run(0.2f)`.

The existing assertions are the pins, and they should hold unchanged. The connection must be established and zones AC and B filled in the first test. The banner's quarter rotation, ids, store tap and offline clearing must behave the same. `MyAdsManager.bannerRequests` must still equal 1 when the quit dialog opens. In the offline-layout theory, `connect.Connected` must match `check == AdServer` for each data case. If the dialog assertions pass after activation, that confirms deactivating first preserved the wiring order.